When the XML loader fails to read a moving object's waypoint, all it shows is a parse exception. Nobody can tell which coordinate of which pointList entry was malformed. Make point parsing easier to read and debug, with no change to behaviour for valid input.

Inside the loop over countPoint, each "pointList" + i attribute is split on commas. The first part has "(" stripped and the third has ")" stripped. All three are then passed to float.Parse inline, inside a single new Vector3 expression. If any component is bad, say a culture-specific decimal separator, the FormatException comes from one long line. With the nested calls, the stack trace and the debugger cannot easily show whether x, y or z failed.

I'll parse each component into its own local, x, y and z, and then build the Vector3 from those. This is purely a restructuring. The same string operations and the same float.Parse overload run in the same order, so valid data produces the same points, and bad data still throws. I'm deliberately not adding TryParse or invariant-culture handling here. That would change behaviour, and it deserves its own decision.

A test should check that a string like "(1.5, 2, 3)" still loads into the expected vector.